In the market view, clicking "BUY 1" on the equipment row does not carry out the equipment purchase, even though the button is enabled. It should buy the equipment for the debit price shown ("DEBIT $" plus MarketChestPrice), because players are otherwise stuck with a button that looks usable but does not buy.

The equipment row's button is enabled only when nothing is equipped, no bank operation is pending, and actor.Debit is at least actor.MarketChestPrice. When clicked, it calls ArcadeNetwork.Send(actor, -1250). The receiving side probably now handles the equipment purchase under -1251, and -1250 probably belongs to another request since the bank and off-shore rework, where the finance messages have their own operation numbers. I'll confirm that in the dispatch before relying on it. If so, the click either does nothing useful or fires the wrong action.

I could make the receiver accept -1250 again, but that would likely collide with whatever uses that value now. So the fix is to have the button send -1251. The enable conditions, labels and layout stay as they are. A test should confirm that -1251 reaches the equipment purchase, takes MarketChestPrice from debit, and leaves the row showing "EQUIPPED". It should also confirm that -1250 no longer triggers this purchase, and that other Send call sites don't rely on the old value.